When a training center refreshes the hero it shows, the hero model from the previous display is never cleaned up. It stays in the scene as a leftover or duplicate model. Old models need to go away before a new hero is set up, so only the current hero is shown.

In this refresh path the code resets _heroBodyAni and _heroHorseAni to null, then fetches the hero through HeroManager using the training entry for _fixedData.Srl and adds a simple icon. Nothing handles _heroModel. Its GameObject probably stays parented under the building and remains visible, and it piles up each time this runs. Clearing the animator references alone does not remove the object they point to.

Before the new hero is fetched, I check _heroModel for null and, if it exists, detach its Model transform from its parent and Destroy it, then null the field. Detaching first matters because Destroy is deferred to the end of the frame. Unparenting takes the stale model out of the building's hierarchy right away, so any child lookup or re-attach later this frame won't find it. The null check covers the first refresh, when no model exists yet. A test should show that after repeated refreshes only one hero model remains under the building.